When a character's gear changes, because the armoury reports an update for the main character or because an item the character owns arrives, the view model's gear lists stay stale. Those gear views should rebuild and refresh so the display matches the character's current equipment.

Today both the name-matching handler and the item handler that checks Model.HasGear only raise a change notification for "Gear". The cached _ownedGear list is never cleared. Any list built from it, such as UnequippedGear and probably others, keeps returning the old gear view models, and those still have GearPropertyChanged hooked up. Re-raising a single property name doesn't help when the backing cache stays stale, and it doesn't tell dependents that read the cache either.

I'll add one reset helper and call it from both places. It detaches GearPropertyChanged from each existing item so the old items don't leak or fire on a view model that no longer uses them. It nulls _ownedGear so the next access rebuilds it. Then it raises OnPropertyChanged with an empty name, which signals that every property may have changed. That is broader than listing each gear-derived property, but it won't miss any. I still need to check that the _ownedGear getter rebuilds lazily when null and re-subscribes the handler. A test should show that after a gear-change event, UnequippedGear reflects the new model gear.